When building an Excel report fails partway, the workbook is still saved to the target file when it closes, so a half-built report ends up on disk looking like a real one. A failed build should leave no partial workbook behind.

Right now the finally block closes wb with SaveChanges set to true and FileName as the target. That means any exception thrown while the pages are built still writes whatever made it into the workbook. The existing comment even admits this. The exception still propagates, but the caller, or someone opening the file later, can't tell a truncated report from a complete one.

I'll add a local flag that starts false and is set to true as the last statement of the try, right after the FocusSheet selection. Then I pass that flag to wb.Close as the save argument. This keeps one close path and the existing cleanup order, so I don't need to duplicate Close calls in a catch. If the build fails, Excel closes without saving. A file already sitting at FileName from an earlier run probably stays untouched, and that should be checked. A test should force a failure mid-build and confirm no new file is written, and that a normal run still saves.